Ghost voice genders are defined twice: once in the preload scene setup as a list paired by index with the ghost names, and once in each ghost's own stats. The two can drift apart. The voice should come from a single source, the ghost's stats, so the values cannot disagree.

Today `GhostGenderName` reads the gender from `CurrentGhostStats()` when a ghost exists. Otherwise it looks up the index of `GhostNameToGenerate()` in `ghostNames` and reads `ghostGenders` at that index, with a bounds check. That parallel array is filled in the preload scene with its own hand-written list of genders. So the same fact lives in two places, and a renamed or reordered ghost quietly gives the wrong voice before spawn. I'll drop the `ghostGenders` field and its preload entry. The property will return an empty string whenever no ghost stats exist, and otherwise index `genderNames` from `ghostStats.Gender`.

The cost is that before a ghost is in the scene there is no voice suffix, so anything that plays a gendered sound before spawn now gets the base sound name. That probably needs a look at callers. Keeping an index-paired list in sync is the fragility I'm removing, so I won't keep the list as a fallback. The existing guard on negative, out-of-range or null `genderNames` entries stays. A test should pin down that the suffix is empty with no ghost present, and that it matches the spawned ghost's stats gender once a ghost is there.